The clock enums carry duplicate alias members, such as ClockType.CKOUT and ClockInput standing for Output and Input. The same value ends up under several names, which makes switches and lookups confusing. The aliases should go, and callers should use one name per value so the code still compiles.

The sample-list switch in the Si533x misc code picks a list of frequency strings by clock_type. It matches ClockType.CKOUT and ClockType.ClockInput, and both are aliases that share their values with Output and Input. ClockType is losing those aliases, and so are INPUT, OUTPUT and Clock_Out, so these case labels will stop compiling. Keeping the aliases isn't an option, because two names per value is what the cleanup is meant to end. So I point the cases at the canonical Output and Input names. The SyncE case and the default branch stay as they are, and the default branch still throws for clock types without a sample list.

Behaviour doesn't change. CKOUT already had the same value as Output, and ClockInput the same as Input, so each case still matches the same values and returns the same strings. Other switches that use the removed ClockType aliases need the same rename, such as the PTP control's INPUT and OUTPUT cases. The other enums being trimmed probably have callers of their own that still need a look. A test should check that GetSamples-style calls with Output and Input return the lists they returned before, and that an unlisted type still throws.